The border drawn around this control lands in the wrong place whenever only part of the control repaints. It is offset, clipped, or missing after partial invalidation, such as when another window is dragged across it. The border should always outline the control's own edges, whatever region is being repainted.

In the paint handler, when a border is needed, the code builds a Pen from BorderColor and BorderWidth and sets its DashStyle from BorderStyle. It then draws a rectangle sized Width - 1 by Height - 1, but places it at e.ClipRectangle.Left and e.ClipRectangle.Top. The clip rectangle is only the region being invalidated. On a full repaint it starts at 0,0 and the border looks right. On a partial repaint its origin is somewhere inside the control, so the full-size rectangle is pushed right and down, and most of it falls outside the clip. The visible border ends up with stray segments or gaps.

The fix is to anchor the rectangle at 0,0 in client coordinates and keep the Width - 1 and Height - 1 size, so the right and bottom edges stay inside the client area. I do not want to shrink the drawing to the clip rectangle. The outline belongs to the control's geometry, and Graphics already clips the output. The stale comment about the origin following the clip rectangle needs updating too. A test should invalidate a sub-rectangle away from the corner and check that the border pixels still sit on the control's outer edge and that no lines appear inside it.